Right-button mouse events on a view arrive with the wrong event type: a right click reaches rightMouseDown, but the NSEvent says NSLeftMouseDown. Mouse-up events are likewise always typed NSLeftMouseUp, and the test pad never sees a right-button release. Key events can also be delivered more than once, because every object that responds gets them, so a controller can see the same key-up twice. Events should carry the type of the button actually pressed, right releases should reach rightMouseUp, and each key event should be delivered once.

The mouse-down handler builds every event as NSLeftMouseDown, whatever the button, and the mouse-up handler does the same with NSLeftMouseUp. The selector text that routes a press to rightMouseDown appears to be chosen separately from the event type, which would explain a right press reaching rightMouseDown while its event reports a left-button type. I will derive the type from e.Button: Left gives the left type, Right gives the right type, and anything else gives NSOtherMouseDown or NSOtherMouseUp. I still need to check that the mouse-up path routes a right release to rightMouseUp. The test expects that call, so if routing is missing there it has to be added too.

The key-down and key-up loops walk array.winArray and stop at the first object that responds to the selector only when that object is an NSResponder with HandlesKeyboardEvents. Otherwise they call performSelector and keep going, so every later object that responds gets the same event. The intent is clearly first-match dispatch. I will break after the first responding object in every case, and skip the performSelector call only when that object handles keyboard events itself. The alternative is to keep calling performSelector and only break on a handler, but that is exactly the cause of the duplicate delivery.

In the test, the pad gains a rightMouseUp override. The right-drag case should then log three entries with NSRightMouseDown, NSRightMouseDragged and NSRightMouseUp. For keys, checking that "NSKeyUp 65" is present is too weak. The controller log should hold it exactly once, which probably arrives through the pad passing it up the chain. Note also that the right press still starts the click timer and click count, as the left press does; that is a separate question I am not changing here.